When a sell-side quote goes out, its quantities end up on the wrong sides. The prices already follow the rule that the order's own side holds Price and the other side holds Price2. Bid and ask quantities do not follow that rule, so a sell quote is sent with its ask size as the bid size and the reverse. This needs fixing so quoted sizes match the market-maker's intent. Separately, removing non-quote entries from the async controller's order list can race with other threads touching that list, and that removal needs to be thread-consistent.

In the quote-building code, the branch on OrderData.Side already maps prices correctly. For 買 (buy), BidPrice comes from Price and AskPrice from Price2, and the other branch swaps them. After that branch, though, BidQty is always taken from OrdQty and AskQty from OrdQty2, whatever the side. For a sell-side quote, OrdQty is the ask size, so the bid and ask sizes are inverted relative to the prices. I'm moving the quantity assignments into the same two branches so that OrdQty pairs with Price and OrdQty2 with Price2. I'm also extending the comment to state the rule for quantities. I considered swapping afterward with a second side check, but keeping prices and sizes together in one branch makes the pairing obvious and hard to break again. A test should build a buy quote and a sell quote with distinct OrdQty and OrdQty2 values and check that each size sits on the same side as its matching price.

In the cleanup loop, entries where item.isQuote is false are removed from Global.ASyncController.OrderList by UDD with no synchronization. That collection is probably also mutated from other threads. I'm wrapping the Remove in a lock on the OrderList object itself. That only helps if the other places that touch OrderList lock on the same object, so I still need to check them. Quote entries stay untouched there, as before.